The lab object setup scripts assign position and rotation limit modes as bare integers. In the distillation flask script and many others these are 2 for the position axes and 1 for the rotation axes. Nobody reading these scripts can tell what 0, 1 or 2 means without looking up the limit handling code. The limit types should be written as named values that state their meaning, with the same behaviour as today.

In the distillation flask setup, limitPXType, limitPYType and limitPZType are set to 2 and limitEXType, limitEYType and limitEZType are set to 1. The nearby comment says the object is held inside desktop bounds shrunk by halfR, and limitMinEulerAngles is set to zero. That suggests 2 means the value is clamped between limitMinPosition and limitMaxPosition, and 1 means the angle is pinned to a single value. Other scripts also use 0 for a free axis. I want names that carry this: ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, mapped to 0, 1 and 2. A code comment next to each assignment would explain it once but would not stop the next script from typing a bare 2.

The rename only holds if the constants keep exactly those integer values. They must also have a type that the limit fields accept without a cast, so that nothing changes at runtime. ConstLimit probably still needs to be defined or checked. The replacement has to cover every script that sets these fields, including the velocity limit fields such as limitVXType, and each numeral has to be mapped to its matching name. Some files mix 0, 1 and 2 across different axes. A test should confirm that objects keep the same position clamping and rotation behaviour as before.